In the bill panel, a user with the 撤销单据 permission can cancel a bill even after part of its debt has been repaid. Cancelling it then leaves the member's outstanding debt negative. Cancelling such a bill should be refused with a warning that tells the user to delete the repayment records first.

There is a second, smaller problem. When the bill list is rebound, the bill-item grid can end up showing the items of a previously selected bill rather than the bill that is now selected. The item grid should always match the current selection.

Today btn_CancelBill_Click checks the 撤销单据 power and returns if the user lacks it. Otherwise it asks "确定要撤销该单据" and cancels the selected bill. It never looks at whether any repayment refers to the bill. Repayment rows carry an ObjectId pointing at the bill, so I can ask B_MemberReturnMoneyItem.IsExsist("ObjectId", billId) and stop with a "提示" warning before the confirmation appears. I'm putting this check in the UI handler, next to the existing power check, so that the question is never shown. A BLL-level guard in the cancel path is worth considering later, because other callers probably exist, but the panel is where the user needs the message. If no row is selected, the new check is skipped and the flow stays as it is.

The item grid has a race. BillItemDataQuery reads selectedBillId when it runs. When the list is rebound, the query can start with the old selection, and the newer selection change lands while it is still in flight. I'll record the id the query actually used in queriedBillId. In AfterDataQuery, if that id differs from selectedBillId, I re-run Query. This refreshes once more only when the two are out of step, so it cannot loop endlessly while the selection holds still. Debouncing SelectionChanged instead would still leave a stale result in place.

The test should log in, save and settle a bill, and add a repayment whose ObjectId is that bill's id. It then shows Panel_Bill, waits for a row to be selected, and invokes btn_CancelBill_Click, with a timer answering any modal box and recording its caption. The test should assert that only "提示" appears, meaning the confirmation never shows and the bill is not cancelled.